The row-parsing code in the Exchange mailbox recovery parser carries needless clutter. A list is created empty and then thrown away at once when the split result is assigned to it. Values that are already strings get `.ToString()` called on them again. The same habits show up in the neighbouring helpers. This noise makes the column-lookup logic harder to read and review. The code should read plainly, without these redundant steps. Behaviour must not change: the same columns get picked, the same fallbacks apply, and the same row text is returned on failure.

In this method, when `schemaName` is not the one schema that gets no field mapping, the code first builds `values` as a new empty `List<string>`. On the very next statement it overwrites that list with the result of `SplitOnSeparator(result, dwASLo7YBS(207644), false)`. The empty list is never used, and the comment above the assignment spends part of its text explaining that the list is replaced. After that, each candidate key is checked in turn against `columnMap`. Each check parses the mapped position with `Convert.ToInt32` and, when `values.Count > index`, assigns `values[index].ToString()` to `result`. The last candidate also sets `isUnicodeBody` when the value is non-empty.

The problem is only readability. Because `values` is a `List<string>`, `values[index]` is already a string, so the `.ToString()` does nothing useful. The throwaway list is an allocation that only adds a line and a comment. I want to declare `values` directly from the split. I will keep the part of the comment that warns that positions in `columnMap` depend on the separator and the flag, because that warning still matters. The part about the replaced list goes.

One edge case needs checking: `values[index].ToString()` on a null element would throw, and dropping the call would let the null through. `SplitOnSeparator` probably never yields null entries. Even if it did, `result` would be null, which `string.IsNullOrEmpty(result)` handles, and the next candidate would be tried. The old code would instead have thrown into the catch and returned the raw row text. I should confirm in `SplitOnSeparator` that it only produces real strings. If it does, the two versions are identical. The `columnMap[...].ToString()` calls I leave alone, because I can't be sure of the map's value type from here. Those calls may be doing real conversion.

I also considered folding the six near-identical candidate blocks into a loop over the keys. That would be a bigger restructuring, though. It would shift where the `isUnicodeBody` special case and the body-header assignment sit, and it would need more careful review. For this pass I keep the block structure and only remove the redundancy inside each block, so the order of fallbacks stays visibly the same.

The same habits show up in related helpers, and cleaning them together keeps the style consistent. In `FetchExtractMessageAttachment` there is the same throwaway list before a `SplitOnSeparator` call, an `ExMessageAttachment` that is created and then immediately overwritten by `ReadAttachment`, and `.ToString()` on list entries. Elsewhere there are `.ToString()` calls on string-array entries and on parameters already typed as string. There are temporary strings that only hold a `Substring` or a copy of `line` before a comparison, and `0x10` radix literals that read better as `16`. Each of these is a local rewrite with the same evaluation order, so none of them should change behaviour. The one thing to watch is exception paths. Moving `Substring` inline keeps the same throw on short segments, so the outer catch still ends parsing with only the fields already set.

Tests should pin down that the column choice is unchanged. For a given row and `columnMap`, the first mapped candidate whose position is within `values.Count` and whose value is non-empty wins. A position at or past the count falls through to the next candidate. `isUnicodeBody` turns true only when the last candidate supplies a non-empty value. A row whose `itemType` leads to an exception should still return the raw row text. For the attachment path, a test should check that entries with the skip marker produce no attachment and that ids are right-padded with '0' to 16 characters.